During ClearQuest synchronization, owner changes are not tracked correctly. After a task's owner change is written to its record, the next synchronize treats the owner as changed again. Owner changes should be recognised once, and later runs should see no change until either side edits the owner again.

Two spots handle the owner. When the routine logs "strExportMSPChanged" and pushes a new owner to the record, it saves mvarOwnerCRC as GenCrc32(OldOwner), the value that was just replaced. The stored checksum therefore never matches the owner now on the task, and the next synchronize probably sees a change that is not there and pushes or asks about it again. The baseline has to be the value both sides now share, so I'll take the checksum of MSPOwner.Name. I prefer that to reading the owner back from the record, because MSPOwner.Name is the value that was just written.

Elsewhere the routine checks whether to pull the owner from ClearQuest by comparing the record's Owner field with mvarOwner. The local owner value in that routine looks like the one that should be compared, while mvarOwner may still be stale at that point, so I'll compare against owner. I still need to check where owner is assigned. A test should set a different owner on a linked task, synchronize, and then check two things: the record's Owner is updated, and a second synchronize leaves both sides alone with no further owner message or prompt.